The install-log tests each override the process-wide paths for TEMP, ProgramFiles and LOCALAPPDATA by hand. Each one saves the old values, sets new ones and restores them in its own try/finally. The two copies have drifted apart. One test sets two of the paths to null instead of giving them folders. Only one of them clears the monitor setting afterwards. I want each of these tests to run against its own fresh, empty folders and to leave the shared configuration exactly as it found it. That keeps the tests from affecting each other, and new tests of this kind should be short to write.

Both install_log_eof tests change static fields on conf: env_temp, env_program_files and env_local_app_data. Each copies the three into a saved array and puts them back in a finally block. The tail test points env_temp at a temp folder and sets the other two to null. The "first log that exists" test creates three temp folders. It also sets conf.monitor to "1" partway through and resets it to null in its finally. The tail test never touches monitor, so it does no monitor cleanup. The setup and teardown are copied, and the copies already differ.

I'll pull this into one static helper inside the test class. It saves the three fields and points each one at a new log_fixture.temp_dir(). It hands those paths to a callback as temp, program_files and local_app_data, and in its finally it sets conf.monitor to null and restores the saved values. Each test body then becomes a lambda. A fixture class or IDisposable would also work, but it would mean a bigger restructuring than two tests need. A plain Action<string, string, string> keeps the assertions where they are and leaves the test names alone.

One behaviour changes. The tail test will get real, empty folders for ProgramFiles and LOCALAPPDATA instead of nulls. That test only writes a log under temp, so the other candidate paths should simply hold no file. get_install_log_eof probably skips paths whose file is missing, but I still need to check that it does not depend on the null case. If it does, that test was covering null handling by accident, and I would want an explicit test for nulls rather than relying on this one. Resetting conf.monitor in both tests is harmless for the tail test and is what the second test already did.

The assertions stay as they are. The tail test checks the "line 1599\n" endings and the length range near 4096. The other checks that null comes back when no log exists and that the monitor case returns "monitor\n". The main thing these tests should show is that restoration still happens in the finally when an assertion fails. A test after them must not inherit a changed env_temp or a leftover monitor value.